The form for issuing a licence has a heading that reads "Issue a Enterprise Manager Professional license", which is ungrammatical: "a" is put in front of every product name. It should read "Issue a license: <product>" instead, on both the Import and the Reissue pages. Also, importing a PAK for a custom SEM licence should reopen the form with the chosen modules and the contact address filled in, under the heading "Issue a custom SEM license". Without that, users must re-enter those details by hand.

The `Pak` helper in ImportTests takes only a browser and a licence type. It passes that type and "Globex" to `user.Issue`, then pulls the HTML-decoded contents of the `<pre>` block out of the response. That works for products that need nothing beyond the type and company. A custom SEM licence also needs its own fields, such as the modules and a contact address. So I'll give `Pak` a trailing `params string[] fields` and pass it through to `Issue`. I still need to check that `Browser.Issue` accepts those name/value pairs and posts them. If it doesn't, it has to be extended in the same way.

The heading problem comes from putting the product name into a fixed "Issue a … license" template. One option is to pick "a" or "an" from the name, but that is fragile. The fixed prefix "Issue a license: <name>" reads correctly for every product, so I'll use that. Custom SEM gets its own wording, "Issue a custom SEM license". Every assertion that checks the old heading has to change. That includes the Reissue test in the other test class, which expects "Issue a license: Enterprise Manager Professional".

The existing checks should keep passing after the change. These are the company, the user count of 25, the Format 1 PAK with `#UNITS 42`, and the hidden Type field for the extended SEM trial. The new case should pin three things: the custom heading, that "Event Log" comes back as a `Modules` input value, and that the contact address "sales@globex.example" is filled into the form. I'll assert on `name="Modules" value="Event Log"` without a type, because that input is probably a checkbox and not a text box.